The team change in the waiting room is only tested through quick-joined rooms. Those rooms are item or league-item modes, where the team change button should not show at all. The check needs to move to a room where changing teams makes sense: a team-mode room the player enters by accepting a friend's invitation. There the test should confirm that the guest's team change button shows and that clicking it moves the player from blue to red. The point is to cover the button the way a real guest uses it.

Right now the quick-join test drives "ZpWaitingRoom PressButton_TeamChange" straight into the code for ITEM and LEAGUE_ITEM rooms and waits for the team to turn RED. That isn't a flow a player can reach if the button stays hidden outside team modes. I'm changing that test to assert that m_ButtonTeamChange is not active in those rooms. The real team change check goes into the invitation test. That test accepts Ann's invitation and already checks WITH_FRIEND and the host's nick. I'll give the lobby a second data file, TeamRoom.json, so the room it enters is SolleNixMode.ITEMTEAM. I'm fairly sure the Lobby helper accepts an extra data file this way, but I still need to check how it uses it.

The test pins down several things. The mode must be ITEMTEAM. The local player must start on BLUE. Clicking "m_ButtonTeamChange OnClick" must end with the player on RED. No CMD_PacketCSRqTeamChange wait should be left in GlobalGUI. This is one combined condition with a 300 budget, so a reply that changes the team but never clears the request's wait still fails the test. Clicking the button through OnClick, and not calling PressButton_TeamChange directly, also checks that the button is really present and wired up for a guest. The existing rule that the log holds no "Exception" stays the last assertion.